The episode 2 story test only checks the first line's text. It never checks the backgrounds. The opening line should show bg_street with bg_park as its side background, and the side background root should be active. When the next line keeps the same background and side background, the scene should not fade out and back in. The test should cover this so a regression in background handling gets caught.

Today the test sets episode 2, runs Episode(), closes the cover, advances two frames and compares the script label. It never looks at bgMng. Background sprites probably come from asset bundles. The main menu loads those before the wait room, and this test skips that step, so the sprites may never resolve. I will start the BundleLogic().LoadBundles() coroutine first, as the main menu does. Two frames is probably too few once bundle loading runs as a coroutine, so I will use PlayerLoop.RunUntilIdle(600), which keeps a bound on the wait.

The harness also needs a look. Boot fills m_BGTweener with BGOn and BGOff, but BGOff's onFinished probably has nothing wired to OnEndBGOFF. Without that, a real background change in a test would stop after the fade-out and never load the new background. I will add that hook in Boot. The test then checks that m_BGSprite is bg_street, m_SideBGSprite is bg_park and sideBGRoot is active. After Next() it checks that m_BGTweener[1], the fade-out, is not enabled and that the background is still bg_street. That pins down "same background, no fade". The existing message and shake checks stay, and the test name changes to cover both.